Sometimes the netsh-based IPv6 check and the IPv6 installation misread the process output. The last lines can be missing, so the check may give the wrong result and the logged output comes out cut short. Both should always see the process's complete output.

Both methods start the netsh process, probably with redirected output collected asynchronously into a buffer such as outputData. Each then does a timed wait, killing the process and throwing TimeoutException if it expires. In .NET, the timed WaitForExit overload can return once the process has exited but before the async output handlers have drained the last lines. The check then sets result to true and looks for a marker line that may not have arrived yet. The installation path logs outputData too early for the same reason.

The fix is to call the parameterless WaitForExit right after a successful timed wait. That overload also waits for the redirected streams to reach end-of-file, and because the process has already exited it adds no real delay. I prefer this to polling or sleeping because it is the documented way to flush async output. The timeout branch is unchanged because it throws. A test should pin down that a marker appearing in the final output line is still detected.